The score shown by `Randomize` in `RoundOption` spells out the random call with a full namespace, `UnityEngine.Random.Range`. That is longer than the rest of this MonoBehaviour needs and is harder to read. The call should use the short `Random` name, and the randomized score and medal must behave exactly as they do now.

`Randomize` picks a fake score with the integer overload of `UnityEngine.Random.Range`. The lower bound is the first arcade medal threshold plus 1000. The upper bound is the third threshold plus 20000, and integer `Range` leaves the upper value out. The result is formatted into `score.text` and passed to `RoundRecord.GetMedal`. `MonoBehaviour` is already used without qualification, so the file probably imports `UnityEngine`, which makes the namespace prefix on this call redundant. I'll shorten it to `Random.Range`. The arguments stay the same, so the range, the exclusive upper bound and the medal logic do not change.

The risk is name resolution. If the file also imports `System`, a bare `Random` becomes ambiguous with `System.Random` and fails to compile. I still need to check the usings, and any alias, before making the edit. If the ambiguity exists, adding a `using Random = UnityEngine.Random;` alias is cleaner than keeping the long form. Because behavior is meant to stay the same, the test is simply that the project compiles and the randomized scores still fall within the same bounds.